Contents-list creation and import still branch on an old "Light" mode and use kind values from a `ContentsList.KindType` enum. The application now models Topaz, Colorado2 and Woods. Lists created in Colorado2 mode should start with an undetermined kind. Other modes should start as "all". Imported lists should take their kind from their files using the same kind values that file classification and the UI now use.

Today `CreateContentsList` creates a new list with kind `None` when `CurrentModeType` is `Light`, and `All` otherwise. Import starts with `None` and keeps calling `FileUtility.GetKind` on each file name until the kind stops being `None`. `ApplicationConfig.ModeType` now holds only Topaz, Colorado2 and Woods, so `Light` no longer exists. `GetKind` also returns the `ContentsList` kind constants (JPG, WMV, MP4, ALL, ERR), not the old enum casts. Comparing against enum values here risks a mismatch with what `GetKind` returns and with the kind checks in the window code.

Colorado2 is the mode whose files get classified by extension, so it is the right place to start a list as "to be determined". Topaz and Woods start as "all", which matches `GetKind` returning ALL outside Colorado2. On import, the first-known-kind loop should use the TBD sentinel. If TBD shares a value with a result `GetKind` can return, the loop would keep overwriting the kind, so that still needs checking. A file that classifies as ERR ends the search, unlike a None result before. Tests should cover the initial kind per mode and import picking the first file's kind.